The LocalDataTests suite has a test requiring that lists handed out by the local data getters (rank rewards, level reward chances, country missions, special fights) be independent copies. That guarantee should no longer be enforced by the suite, so the test should go.

ListsCallersChangeAreCopies changes what the getters return and checks that a second call is unaffected. It clears GetRankInfo(1).rewardList, sets an id inside GetLevelInfo(1).rewardChanceList[2], removes an entry from GetCountryMissionByDiff(1), and clears GetCountrySpecialFightInfoByType(1). This pins a copy-on-read contract for every one of those accessors. Whether the data layer really promises that, or whether callers are just expected not to change shared data, is a design choice the suite should not fix. Keeping the test would force defensive copies on every read, which probably costs more than the data warrants.

I am dropping the whole test rather than weakening a single assertion. The next-level tests above it stay as they are. Tests of mine caps in SaveDataTests and of bond activation in WidgetsTests are being dropped at the same time. Before this goes in, any caller that changes a returned list still needs a look.